The live-view colour temperature control stops building against the reworked camera SDK binding. Setting the temperature in live view, and mirroring it to the still-image ColorTemperature property when EvfLink is on, must keep working as before.

When the dialog sees Modified, it clears the flag and fires a "setproperty" action with a PropertyChangedEventArgs for Evf_ColorTemperature. If EvfLink is on, it fires a second one for ColorTemperature with the same colorTemperature value. Both calls cast EDSDK.DataType.UInt32 to uint for the data-type argument. The binding is being replaced, and the property-changed argument type probably now takes the data type as an int. The uint cast then no longer matches, so this file fails to build.

The smallest fix is to cast the data-type enum to int in both calls. The property ID stays a uint, and the property ID, the 0 parameter and the value stay as they are. The EvfLink branch has the same problem, so it needs the same fix. Other call sites that build PropertyChangedEventArgs with a uint data type probably need the same change and still need a look. A test should check that both properties receive the UInt32 type and the chosen temperature.